In ExpPkStmA, the combined-record list (CMBRCRD) and the order/quotation list (ODQTRCD) fill their text boxes from the wrong recordset. Opening either list shows values that don't belong to the rows being listed, or fails, rather than showing the P/I numbers, batches and departments for combined records, or the P/I number, order number, title, country, terms and quote fields for orders. Each list should show the fields of the records it is actually walking. Users rely on these lists to pick the right record, so wrong contents lead to wrong choices later.

Each branch of the list-filling routine in ExpPkStmA keys on TxtR1Show and, when GG is "1", copies one record's fields into Txt0 onward. For CMBRCRD it copies four items of three fields each (PI01/BTH01/DPT01 through PI04/BTH04/DPT04) into Txt0 to Txt11. For ODQTRCD it copies PINUMBER, ODRNBR, TLE, COUNTRY, TERMS, QDLR and QRAT into Txt0 to Txt6. Both branches read these fields from Rs12. That looks like a copy of the same recordset name into every branch, not a deliberate choice. The combined records probably live in Rs7 and the order records in Rs2. Rs12 is probably opened on a different table, or not opened at all for these list types, which would explain the wrong or failing output.

The fix is to point each branch at the recordset that is actually opened and stepped through for that list type: Rs7 for CMBRCRD and Rs2 for ODQTRCD. Before I change anything I still need to confirm where the caller opens and advances Rs7 and Rs2 for these two values of TxtR1Show, and whether GG is set from that same recordset's EOF state. If GG came from Rs12 while the fields came from Rs7, rows and stop conditions would drift apart. Another option would be to reopen Rs12 on the right table for each list. That would hide the mismatch rather than fix it and would touch more code. Renaming the field reads keeps everything else the same.

Field names and the order of the text boxes stay exactly as they are. Only the source recordset changes, so the grid columns fed from Txt0 onward keep their layout. The GG = "0" branches that blank the boxes are untouched. Null field values could still break the plain .Text assignments. That risk is the same as before, and I'm not widening the scope for it.

A test should open each list through the form the way a user does, then compare the grid rows with the rows in the underlying tables. For CMBRCRD, all twelve columns should match PI01..DPT04 of each combined record. For ODQTRCD, the seven columns should match the order record, and the row count should equal the table's count.